The event listener's option to filter by controller type has no test. Nothing confirms that a listener limited to enemy controllers reacts to an event sent by an enemy and ignores the same event sent by the player. A regression here would go unnoticed. The wanted outcome is a test that proves the filter is honoured.

The listener tests in this file already check other ways of filtering who sends an event. The filter on controller type, meaning filterByControllerType together with controllerTypeFilters on EventListenerData.EventAndFilters, has no coverage. I want a scenario where the only difference between two senders is their CustomControllerType. That makes a pass mean the type filter is actually checked, and not something else like a tag. I use a distinct event index so other tests in this class do not interfere.

The setup follows the pattern the neighbouring tests probably use. I build a listener whose data sets filterByControllerType and allows only Enemy, with a probe as the reaction. I attach it to a GPE "Door" controller, activate the door, and step the engine loop so the listener registers. Then I send the same index first from a Player controller and then from an Enemy controller. The assertion is that the probe has exactly one caller and that the caller is the listener. That pins down two things: the player's event is rejected, and the enemy's event fires once. It does not depend on the order the events arrive in.